When a workbook is exported to Excel, a chart that floats freely on the sheet, positioned absolutely rather than tied to cells, has no drawing anchor built for it. Such charts either go missing from the exported file or have nowhere to sit. The export should produce an absolute anchor for each such chart. The anchor should carry the chart's size converted from screen pixels to EMU, its print and lock settings, and a named graphic frame. A chart without a name should get a default name. A chart type the exporter cannot handle should produce a warning rather than a broken anchor.

The partial class ExcelChartHandler already knows how to decide whether a chart's plot area is supported. IsSupportedChartType takes a flag that, when false, refuses radar charts that only the reduced writer path could handle. Nothing here yet turns a SpreadChart into the DrawingML anchor the writer needs for a chart that is not tied to cells. That missing step is why free-floating charts have nothing to place them in the drawing part.

I'll add a public ExcelGetChartAnchor that follows the pattern the writer probably expects: it returns true and hands back a name and a CT_AbsoluteAnchor through out parameters. If GetSpreadChart returns null, it returns true with an empty name and a null anchor, so the caller simply skips the chart. The support check only applies when the sheet's RalraNo features do not enable EnhancedShapeEngine. In that case an unsupported chart adds a warning through AddChartWarningIfMissing, using the "ExcelNotSupportChartType" resource string, and gets no anchor. I'm not making it an error, because one unsupported chart shouldn't abort the whole export. The null checks on sheetView and RalraNo make a missing sheet view count as not enhanced.

For the anchor itself, position stays at a default CT_Point2D, which means 0,0. The extent is chart.Width and chart.Height times EmuPerInch over dpiX and dpiY, cast to long. The conversion needs the screen dpi because chart sizes are in pixels. The client data mirrors CanPrint and Locked. An unnamed chart becomes "Chart n", formatted with InvariantCulture so the name doesn't change with the machine's locale. The graphic frame is built by a small static helper. Its drawing id is chartIndex + 1, because DrawingML ids should not be zero. It also sets the name and a hidden flag, and gives an empty xfrm offset and extent. I pass visible as true for now. I keep the visible parameter because a cell-anchored path could reuse the helper later. Whether frame.graphic, the reference to the chart part, has to be filled in here or by the caller still needs a look.

The edge cases are a chart with a zero size, which gives a zero extent, and truncation in the long cast. A null Name and an empty Name both produce the default name. The new usings, System.Globalization and the DrawingML entity namespace, cover the culture formatting and the CT_ types.

Tests should check several things. The EMU extent should be correct at a known dpi. The default name should be "Chart 2" for index 2. The cNvPr id should be index + 1. fPrintsWithSheet and fLocksWithSheet should follow the chart. An unsupported type without the enhanced engine should give a null anchor and add exactly one warning. The same type with the enhanced engine should still get an anchor.